The delivery note list form no longer matches its own designer. The code-behind still refers to the group lookup, search text box, duplicates check box, date editors, grid control and grid view by names that the form's controls do not carry, so the form cannot be built or opened. It needs to work against the controls it actually has, with no change in behaviour: the same group lookup setup, search arguments, saved filter options in their current string formats, Excel export of the main view, and bold drawing of selected rows. Several other list forms need the same fix.

Right now the form's code reaches its editors through rilueGroups, txtSearchString, ckcDuplicates, dtDateFrom, dtDateTo, gCClientDeliveryNote and gridViewTable. The controls the form is meant to use are probably declared as lkCustomer, txCode, chkDate, dtFrom, dtTo, gridControl1 and gridView1, so every place that touches the old names breaks. I'll confirm against the designer that each of these fields exists and has the expected editor type before I edit. The lookup needs Properties with DataSource, Columns, DisplayMember and ValueMember. The check box needs Checked. The date editors need DateTime. The grid needs DataSource, and the view needs ExportToXls and IsRowSelected.

I could rename the designer fields back to the old names instead. But the designer names are probably what the layout and any event wiring already use, and the sibling list forms are moving to their designer names in the same way. A quotation form goes to lookUpFilter, txtSearch and dtFrom/dtTo, and a credit note form to lueSearchBy and gcCreditNotes. Pointing the code-behind at the existing controls is the smaller, consistent change. Some of the names read oddly here: lkCustomer holds groups, and chkDate carries the duplicates flag. I'll keep them as the designer has them rather than invent new ones.

Behaviour has to stay exactly as it is. In the lookup setup, the table still gets its GroupsID and Description columns and PopulateColumns runs. Columns[0], the ID, stays hidden, Description stays the display member and GroupsID the value member. EditValue still starts as the empty string. That empty string matters because BindData and both option-saving paths call EditValue.ToString(), and a null would throw. In BindData the call to objList.List keeps its argument order: search text, group ID, duplicates flag, from date, to date. The result's first table still replaces the form-level dtbl, which ExportToExcel reads for the "all" export. The tab header refresh through the RibbonForm parent is untouched.

Both places that save filter options keep ModuleName "frmDeliveryNote". The flag stays "1"/"0" and both dates stay "dd/MM/yyyy", so previously saved options still load with the same parsing. Only the control each value is read from changes. The view export keeps exporting the displayed view with its filter, sort and visible columns, now through gridView1. The row-draw handler still checks IsRowSelected on the main view before adding bold over the existing font.

Beyond this form, the other list forms and the note edit form get matching renames. One example is BindSaleCode to BindSales and BindAdditionalName to BindAdditionalInfo. The credit note form also changes its MdiParent cast from fCompanyDashboard to RibbonForm. Anything else in this form that still mentions an old control name, such as the loading of saved options or event handlers outside these sections, needs a search so nothing stale is left behind.

A test should first pin down that the form builds and opens. After that, it should check that the lookup shows only descriptions and starts on the empty ID. A first search should pass an empty group ID and list every group. Saving options should write the same five strings as before, with "1"/"0" and day-first dates. The view export should honour the current filter, and selected rows should still draw bold.